Enemies stop sensing properly once they turn around. Turning goes through MagiUtils.FlipHorizontal, which writes a Vector2 scale and so leaves z at 0. After that, a jumper no longer lands on its own ground contact and only gets out of the air through its 3 s fallback. A rusher does not charge a hero who is now in front of it, and a shooter does not fire at one. A turned enemy should land, detect and fire exactly as an unturned one does, and tests should hold that in place.

Every existing enemy test checks an enemy that still faces the way it spawned. The behaviour I care about starts when it turns. MagiUtils.FlipHorizontal assigns a Vector2 to the scale, so the z scale becomes 0 and the enemy's transform is degenerate in depth. Code that moves points or offsets between world and local space probably breaks on a matrix like that. An inverse transform in particular has nothing to divide by. That would explain all three symptoms together: ground contact for landing, the rusher's detection box and the shooter's detection window each describe an area relative to the enemy. I still need to check each of those call sites and confirm which transform calls they use.

I do not want to change FlipHorizontal so that it keeps z at 1. Other code probably depends on how it behaves, and the bug is really that the sensing code assumes a well-formed 3D scale. The fix belongs where the enemy sees the world. Facing and offsets should be worked out in 2D terms, with the x sign of the scale for facing and the local x offset mirrored by hand, rather than by inverting the full transform. The tests should describe the outcome and say nothing about the mechanism. The jumper test therefore asserts outright that localScale.z is 0 after the turns, so it cannot pass because something quietly repaired the scale.

For the jumper I place it at the origin between walls at x 2.5 and -2.5 on a wide ground box and give it a jump of (3, 6). I step one frame at a time for up to 220 frames and record the frame of the first turn, the first frame after it where the animator's isAiring is false, and the frame of the second turn. The landing has to come between 1 and 50 frames after the first turn. That keeps it well under the 3 s fallback, so a pass shows the enemy landed on its own contact. The second turn has to come after the landing, and the enemy must end facing 1 again.

For the rusher I place a wall at 5.5 just right of the enemy at 4. It walks into the wall, turns, and should then see the hero on its other side. Before the turn, at 40 frames, the rush must not be active. At 80 frames it must face -1, the rush must be active, and the x velocity must be -6. The assertions only hold if the hero starts to the left, and I want to confirm that against LevelRig.Build's spawn. I set m_rushDelay to 0.1 and m_rushDetectHeightMax to 4 so that timing and height do not hide the result.

The shooter scenario works the same way with a wall at 7.5 and the enemy at 6. After 2 frames the gun must not have the target in range. After 60 more the enemy faces -1 and targetInRange is true. After another 10 frames exactly one live bullet exists and its x velocity is negative, which shows the shot left toward the hero and not in the spawn direction.

The shooter test needs the same gun as the existing shooter test: fire only on detection, no auto fire, radius 7, heights -1 to 3, placed at (0.6, 0.75). I am moving that setup into a shared EnemyRig helper so the old test and the new one cannot drift apart. The old test calls the helper and keeps its shot damage of 0.5 set on the bullet first.